When a user chooses to keep their credentials and logs in, the credentials are not reliably kept with the profile's stored settings. After a restart, the app should log in once with those stored credentials, through the reloaded profile's session. Today users who asked for their credentials to be kept may still have to retype them.

The UI link test for profile switching currently logs in with loginCredentials("alice", "alice-pw") and only waits for a sendStoredSettings blob that holds a client certificate. It checks that "cookie/kept" is in the blob and that no secure-storage.json file is written. Nothing yet checks that credentials reach the blob or that they are used after a restart. The handler test for the login flow points to the likely cause: the credentials login has to honour a stored-credentials choice and use what storage holds, not what a typed login left behind when it could not reach the controller. So I have the UI call setKeepCredentials(true) and pass true as the third argument to loginCredentials.

The test should wait until the blob holds both "client-certificate/" and "credentials/", since these may arrive in separate sends. It then restarts the run and feeds the same blob back through ReadyAsync. Next it waits for the switch to go from "switching" to connected, and asserts exactly one "POST /authentication/" in the controller requests made after the restart. That pins down two things: the kept credentials log in without retyping, and they log in only once, on the reloaded profile rather than twice or through a stale session. The login handler and storage code still need work beyond this test.